Nothing checks that the sheets shipped with the game are read correctly. The hint show duration, the Christmas 2018 end date, the player level count and the level coin rewards could all break without notice. The Christmas end date must come back as a UTC time. A test against the real shipped assets is wanted.

The existing SheetTests work on small CSV strings passed to Read, such as the "Item,Size" case that must throw ArgumentException. None of them goes through the asset files that ship. So a broken record in GeneralSheet or PlayerLevelSheet, or a date parsed in local time, would not make any test fail. I want a separate test class that resets UnityEngine.Engine and loads the real Assets folder from AppContext.BaseDirectory. That tests the loading path the game uses, which a hand-written CSV would not.

The date is the subtle part. Christmas2018EndDate has to equal 2019-01-07 12:00. Its Kind also has to be Utc, because DateTime equality ignores Kind and would hide a local-time parse. The test should also check Hints.ShowDuration is 5, that PlayerLevelSheet.Instance holds 4 levels, and that GetCoinReward(2) returns 40. The Assets folder probably needs to be copied to the test output directory. I still need to check that the test project already does this.